When the event handler given to DevicesStatus throws, the pipe listener that delivered the event is closed and never replaced. The pool of twelve event listeners shrinks with each failure until hotkey events stop arriving altogether. Also, when the device service is not running, the classes quietly answer 0: the event pipe is named from a zero ID, and device queries return false or 0 as if they were real answers. Failures need to be reported as IOExceptions, and a throwing handler must keep all listeners working. The application should show the error and close instead of running blind.

Right now WaitForConnectionCallBack reads the event and calls the handler. Then it removes the instance from serverStreamList, closes it and opens a fresh NamedPipeServerStream. If anything throws along the way, including the handler itself, the catch only disposes the pipeServer reference it holds. No replacement is created, so every throw costs one of the twelve listeners for good. In the BatteryCalibration copy the catch even disposes this.pipeServer, not the instance that failed.

My plan is to make the catch take the failed instance from iar.AsyncState and dispose it. Under a lock, if the handler is still set and the instance was still in the list, it swaps in a new listener. That keeps the count at twelve. I am not wrapping just the handler call, because read failures land in the same catch and should recover the same way. The handler check is there because UninitialEvent clears the handler first and then disposes the listed streams, and I do not want to re-arm listeners during shutdown. Callbacks run on pool threads while UninitialEvent iterates the list, so the list adds, removes and the dispose loop need a lock. I also copy the handler into a local so it cannot turn null between the check and the call.

A failed pipe command should throw IOException, not return 0. That means UninitialEvent has to swallow it around RemoveEvent so the pipes still get closed. MainForm.OnLoad has to catch the exception, show it and close, and OnFormClosed must cope with a null devicesStatus. The tests should send BrightnessDown 13 times, one more than the twelve listeners, through a handler that throws after recording the code, and expect each one to arrive. With no service, they should expect IOException from the constructor and from the queries.